The B150 board module has no enumeration that names its voltage, ratio, FSB and fan tuning slots. Callers therefore have to index those values by bare positions. The module should expose a named index set for these slots, alongside the similar sets being introduced for the other boards, so that code reads clearly and stays consistent.

Inside the CommandCenter.MB.B150 namespace, the class I'm working in ends after a #endregion block and has no enum listing its tuning values. Another B150 class is getting its own VOLTAGE_INDEX, and the other boards (Z270, Z370, X99, H110, Z97, Z390) each get a comparable table. I want this class to have a nested VOLTAGE_INDEX as well. It covers REFVOL4–8, VOLOFFSET through VOLOFFSET6, GPU_RATIO, RING_RATIO, CPU_RATIO, FSB, VOL_1–VOL_6, REFVOL–REFVOL3, and the fan settings from FAN_THRESHOLD through FAN_STEP_DOWN_TIME. I'll place it just before the class's closing brace, after the #endregion.

I'm not reusing the sibling B150 enum. Its ordering and member names differ: it uses RATIO instead of CPU_RATIO, has VOL1 instead of VOL_1, and has no fan-timing entries. Because the ordinal values differ, each class keeps its own nested type and the two should not be mixed. Any code that casts these members to integers depends on their declaration order, so I'll keep the order fixed. A test should check the ordinals, for example that REFVOL4 is 0 and FSB follows CPU_RATIO, and that the enum is reachable as a nested type. Whether callers switch over to the new names still needs a look.